The designer asks for read/write access to the machine key folder at a fixed Windows XP-style path under "C:\Documents and Settings\All Users\Application Data". On newer Windows, other system drives or localized installs, that folder is elsewhere. The request should point at the machine's real shared application data location.

Right now, when this branch runs, the code builds a FileIOPermission with read and write on a literal path to Microsoft\Crypto\RSA\MachineKeys. It then sets up CspParameters with the container name "Stampa User" and the UseMachineKeyStore flag. That literal only matches an English XP install on drive C:. On Vista and later, the common application data folder is a different directory, so the permission names a folder that probably does not exist. Asking Environment.GetFolderPath for SpecialFolder.CommonApplicationData lets Windows resolve the right folder for the current system.

I append the fixed subpath "\Microsoft\Crypto\RSA\MachineKeys" to the resolved folder. This works because GetFolderPath returns the folder without a trailing separator. Path.Combine would not work with this subpath, because its leading separator makes Path.Combine drop the resolved folder, and plain concatenation keeps the line close to what is there now. One edge case: if GetFolderPath returns an empty string, the result becomes a rooted path without a drive. That probably still needs a look. Other literal system paths elsewhere in the project are probably worth checking too. A test should pin down that the path handed to AddPathList starts with the resolved common application data folder and ends with the MachineKeys subpath.